In the scripted input driver, a key press or a screen tap lasts only one frame. A one-frame press can fall between physics steps, so the game sometimes misses scripted jumps, attacks and taps, and scripted play ends up flaky. Every scripted press and tap should be held long enough that a physics step always sees it.

Right now a bare word like "jump" or "attack" calls Input with a duration of 1. A tap sets a Began touch, runs one frame, sets an Ended touch, runs one more frame, clears the touches and runs 8 frames. Physics does not step every rendered frame, so any code that reads input during a physics step can miss a press that lasts one frame. I want the press held for 0.1 s. At the frame rate the driver uses, that is six frames, so I'm naming it PressFrames = 6 instead of scattering a magic number. For named inputs I pass PressFrames to Input. For taps I keep the Began frame, then hold a Stationary touch at the same position for PressFrames - 1 frames, so the touch is down for PressFrames frames in total before Ended. That matches how a real finger rests on the screen.

The longer hold shifts timing in the tests that drive the game, so I'll probably need to re-check spacing and positions that depended on one-frame presses. A test should pin down that a single scripted jump or tap reliably registers.